The constructor of CalendarPageViewModel names its parameters with a leading underscore (_selectedDate, _appointmentViewModel), the style normally kept for private fields. At each use inside the constructor, it is hard to tell at a glance whether code reads a passed-in value or a member of the view model. This is confusing where the constructor stores the appointment view model into a field with a similar name. I want the parameters to follow ordinary C# parameter naming, while the calendar page behaves exactly as it does today.

Right now the constructor takes _selectedDate, ispreviousSelectRestrict and _appointmentViewModel. It stores _appointmentViewModel into the field appointmentViewModel and _selectedDate into selectedDateValue. It then reads _selectedDate many more times: for the hour value in 12- or 24-hour mode, the minute lookup, the fallback text when the matched hour or minute item has an empty TimeString, the year lookups in dummyYearList, the AM/PM index in AllSelectedItemsIndex, the BindDatesAsync call, and later the AM/PM selection in the 12-hour branch. Only ispreviousSelectRestrict already uses plain parameter naming, so the signature is inconsistent with itself as well as with common C# style.

The fix is to rename the two underscore parameters to selectedDate and appointmentViewModel and update every use. The main trap is the field assignment. The field and the new parameter have the same name, so writing appointmentViewModel = appointmentViewModel would only assign the parameter to itself and leave the field null. The comments say the SelectedDate setter and the day command both write to that field, so a null field would break them. The assignment has to be this.appointmentViewModel = appointmentViewModel. For selectedDate there is no clash, because the backing field is selectedDateValue. The property SelectedDate differs in case, so the plain name resolves to the parameter.

I could avoid the clash by renaming the field instead, for example to an underscore form. That would touch every other member that reads the field, and the task is only about the parameter names. Qualifying the one assignment with this keeps the change inside the constructor. I am also not renaming ispreviousSelectRestrict, even though its casing is odd. It already has no underscore, and renaming it would widen the change for no reason.

Every use of the date must switch over, including the later block that builds selectedAMPMItemsIndex and AMPMSelecte. That block sits further down, so a partial rename would fail to compile there. That is fine, because the compiler will catch any missed reference. The real risk is the field assignment, which compiles either way. I also still need to check that no local variable or lambda parameter inside the constructor is already called selectedDate or appointmentViewModel, since that would shadow or conflict with the renamed parameters.

Outside this file, renaming a parameter matters only for callers that pass arguments by name, such as _selectedDate: or _appointmentViewModel:. Positional calls are unaffected. I need to search the project for named-argument calls to this constructor before I am done. If any exist, they have to be updated in the same change. If none exist, no other file needs editing.

Behaviour should stay identical, so a test should pin down what a rename could quietly break. Constructing the view model with a non-null AppointmentViewModel must leave the field set. Setting SelectedDate afterwards should then reach that instance instead of failing. For a date such as 15:07, HourSelected and MinuteSelecte should match the same items as before in both 12- and 24-hour modes, and the AM/PM index in AllSelectedItemsIndex should be 1. SelectedYearItemsIndex should still be the reversed position of the date's year. These tests need Application.Current.MainPage, because the constructor uses its width for GridSize, so they probably have to run with an application host set up.